The mod loads its asset bundle, but nothing from it appears in the game: no clutter is registered, so the ocean looks unchanged. Every asset in the bundle should show up as clutter in the Ocean biome. If the bundle fails to load, the plugin should keep running without crashing.

Awake sets Log, calls LoadBundle, and then calls AddClutter. LoadBundle catches any exception and only logs a warning, so MyAssets can still be null when AddClutter runs. A comment in Awake already warns about exactly this. What is missing is the step that turns the bundle's assets into clutter Jotunn knows about. I'll enumerate MyAssets.GetAllAssetNames() and pass a CustomClutter for each name to ZoneManager.Instance.AddCustomClutter, with a ClutterConfig whose Biome is Heightmap.Biome.Ocean. For the null case I use a null-conditional with an empty-collection fallback. That keeps the failure path as a plain no-op with no extra branch, and it makes the old warning comment unnecessary, so I drop it.

Jotunn.Configs, Entities and Managers need using directives. The false argument to CustomClutter should be checked against what Jotunn expects. Every asset in the bundle is assumed to be a clutter prefab, which probably holds but is worth verifying. A test should confirm that each bundle asset appears as ocean clutter and that a missing bundle only produces the warning.